The INI file class has two problems. First, it can only hold as many lines as the MaxDim given to the constructor. A file longer than that, or a new section or key added to a file that is already full, overflows the array instead of working. Second, deleting a section immediately empties the file on disk, even though the change is only meant to reach disk on the next save. If the program stops before saving, the file's contents are lost. Files of any length should load and be editable, and deleting a section should leave the disk file alone until it is saved.

Right now Voci is a fixed array sized by MaxDim. CaricaFile writes Voci[NumLinee] for every line it reads, with no bound check, so a file with more than MaxDim lines throws while loading. The write path has the same problem. When neither the section nor the key exists, it appends three entries at NumLinee, NumLinee+1 and NumLinee+2. When the section exists but the key does not, it shifts lines up from NumLinee-1 down to PosSezione+1 and writes Voci[i + 1], which touches index NumLinee. Either case fails once the array is full. Separately, CancellaSezione opens a StreamWriter on NomeFile and closes it without writing anything. That truncates the file on disk, which contradicts the rule that only SalvaFile persists changes.

For capacity I want one private helper that takes the number of slots needed. If the array is too small, it resizes with Array.Resize to the larger of the request and double the current length. Doubling keeps repeated loads and inserts cheap, and taking the max covers the three-slot append in a single call. I call it before each place that writes past the current end: inside the read loop with NumLinee + 1, before the append with NumLinee + 3, and before the shift loop with NumLinee + 1. One caveat: if MaxDim is 0, doubling gives nothing, but the max with the request still grows the array. A negative MaxDim would fail in the constructor and is not my concern here. I also update the constructor comment and the comment next to the append so neither claims a fixed cap any more.

For CancellaSezione I simply drop the writer and both of its Close calls. The method only touches the in-memory array, so nothing else depends on the writer. Tests should cover three things. Loading a file longer than MaxDim must keep every line. Adding a key or section to an array that is already full must work. Deleting a section must leave the disk file byte-identical until SalvaFile is called.